When only a right beam is connected and it slopes at an angle, the end plate comes out vertically misplaced against the column, because the beam's rise across half the column width is ignored. Separately, a right beam without an end cut can inherit a stale head-cut value from earlier. Both make the generated connection geometry wrong.

In the right-beam branch I set HeightBeam from the profile height divided by cos(Angle), and then I only touch CutHeadBeam if CutBeamRight is non-null. When there is no cut, CutHeadBeam keeps whatever it held before, which is probably a value left from a previous beam or from the left-beam path. Resetting it to zero just before the null check makes "no cut" mean zero head cut, and any real cut still overrides it.

Further down, when BeamLeft is null, OffsetZPlate is just half of HeightBeam. That fits a horizontal beam, but a beam sloped by Angle meets the column's centre line offset by 0.5 * HeightColumn * tan(Angle). So I add that term to the offset used in matColumn2Beam. At zero angle it reduces to the current value. A test should check that a sloped right-only beam places the plate at the corrected height, that a flat one is unchanged, and that an uncut right beam ends up with CutHeadBeam at zero. I still need to check whether the sign of Angle follows the slope direction I expect.